Opening the send-message page with action=client does not preselect the client the admin just chose on the cash page. The client dropdown should come up with that session client already selected. The admin should not have to find and pick it again.

On first load, Admin_sendmsg checks for action=client and reads Session["ClientName"]. It then looks the client up in ddlUser by its display text with FindByText. The client-choice flow on Add_cash probably stores the chosen client's GUID under Session["ClientGUID"], so the name key is either missing or unreliable and nothing gets selected. Matching by text is also fragile, because display names need not be unique while the GUID is the dropdown's item value. I'll read Session["ClientGUID"] and use FindByValue instead. I'll keep the existing null checks on both the session value and the found item, and the group-then-client selection order stays as it is.

The test should sign on as admin and post back Add_cash choosing petrov's GUID. It then requests sendmsg.aspx?action=client and asserts that the option with that value, showing the text petrov, is rendered with selected="selected".